Installing a newer version of a package over files that already exist fails on platforms with no file access control, such as Mono, because reading the existing file's access rules throws there. Replacing files, and backing up those that ask for a backup, should just work on those platforms too. Separately, each shared file, including shared executables, should be counted exactly once per install; the count must stay right so later uninstalls behave correctly.

Before replacing a target file, the code calls targetInfo.GetAccessControl() and then calls SetAccessRuleProtection(true, true) on the result. Where the platform has no access rules, as under Mono, the first call throws PlatformNotSupportedException and the whole replace aborts. The step is not essential: when there are no rules, there are none to keep. So I catch that one exception, set accessControl to null, and use a null-conditional call for the rule protection. Catching more broadly would hide real errors. The null then goes on to BackupFileTracker.Add and FileUtilities.TryBackupTargetFile. I still need to check that both handle a null accessControl, both when backing up and when restoring or setting rules on the new file. The read-only flag handling stays as it is.

In the branch that normalizes the app config for an application exe, a shared file is also added to unpacker.SharedFiles. That file is probably already added on the common path, so shared executables are counted twice. I drop that extra add. The tests should install a package with a shared exe and a shared dll, assert that each has a count of 1, and reset the counts afterwards. A second test should upgrade a package and check that the contents are replaced and that only the file marked Backup gets a .bak file.